The ball game view class produces compiler warnings and carries dead code. Some locals are assigned and never read: the object returned when units are initialised, and the tile, neighbour tiles and new unit looked up when a split event is handled. There is also a stray semicolon after an if block, and one exception type is written fully qualified when elsewhere it is not. The file should compile cleanly and read clearly, with no change in game behaviour.

When units are set up, the loop stores InitUnit's returned GameObject in `obj` and never uses it; only the BallView out parameter matters. In the splitter handler, `tile`, `leftTile`, `rightTile` and `newUnit` are computed and then ignored. The handler only plays the sound, gets the grid tile object, enables its animations and looks up the ball for `oldUnit`. I will drop those locals and keep the InitUnit call as a bare statement, since it does the real setup. Before I remove the model grid lookups, I still need to confirm that GetTile, GetLeft and GetRight are plain reads with no side effects. They look like pure queries, but that is an inference. Reading `NewUnit` off the event is a property access and is probably harmless to drop.

The semicolon after the raycast's if block is an empty statement. Removing it does not change control flow, because the early return still happens when the ray hits. For the AI decision exception, I will write `Exception` instead of `System.Exception`. That only compiles if the file already imports System, so I need to check the using directives; no other file is touched. No test really applies. What I must confirm is that the build succeeds without these warnings, and that splitting a ball and initialising units still animate exactly as before.